Swiping at the wrong moment breaks a round. A swipe right after pressing play, before the ball stands on its first platform, or a second swipe while the ball is still in the air, makes the engine log exceptions instead of being ignored. Swiping as fast as new platforms appear can also hit an empty platform queue mid-round. These swipes should simply do nothing, and a quick player should stay in the game and keep scoring. Tests should pin this down, and existing tests that relied on the old behaviour should still describe real play.

In BallController, checkInput only checks that the game state is InGame. It then reads nextPlattform and currentPlattform and can start a jump. Right after "play", nextPlattform is still null, so a swipe throws. During a jump, a second swipe is acted on as well. When a jump ends, the code dequeues the next platform and throws if the queue is empty. So startJump must refuse to start when nothing is queued, and checkInput must return early when nextPlattform is null or isJumping is set. Ignoring these swipes is better than treating them as a miss, because the player has done nothing wrong. Those exceptions occur inside frame updates, which the engine logs rather than throwing into the test. So the tests need a way to catch that output. I will point Console.Error at a StringWriter while the commands run, then restore it and return the text, so a test can assert it is empty.

Two tests are new. The first swipes before the platforms exist, then makes a short jump with a wrong swipe during it. It asserts that nothing is logged, the game is still InGame, and the score label reads "1". The second sends six long swipes in a row, each toward the platform after the one nearest the ball in z, with four frames between them. It asserts no errors, that the round is still on, and that the score is not "0".

The existing test EachRoundAfterALossStartsOnItsFirstPlattform loses a round by sending a wrong swipe in mid-jump. Once swipes during a jump are ignored, that no longer loses. It needs a different loss that still happens mid-jump with platforms queued. I will wait frame by frame until the first platform's z drops to 0.45 or less, then send a long swipe to the correct side. The jump then probably starts too late, as the platform it leaves passes the player.

The UIManager lerps do not reset currentLerpTime, so each slide starts from leftover time. Once they reset it, the menu slide probably needs one more frame, so the round-start test waits 61 frames instead of 60. In Swipe, the hardcoded 0.2 should also be replaced with directionThreshold, which keeps today's default.